Two things go wrong in the shared UI library. Resetting all hotkeys to their defaults changes them only in memory: the saved configuration keeps the old gestures, so a reload brings them back. The second problem is that a launch that takes a new window still starts a pipe server. Off Windows that second server takes the pipe over from the first instance, so later launches hand their files to the wrong instance. Resets should last across reloads, and only the first instance should receive forwarded arguments.

Today ResetAllToDefault copies KeyGestureDefault into KeyGesture for every hotkey and returns. It does not rebind and does not save, which is unlike UpdateHotkey. I will match that path. For each hotkey I note whether the gesture differs from its default. If it differs and the hotkey is enabled, I call ReRegisterHotkey. After the loop I call SaveConfigAsync once. Because the save is asynchronous, the test cannot reload right away. It has to retry LoadConfig until "copy" reads Ctrl+C again, with a 5000 ms limit.

For the pipe, CanRunNext already knows from createdNew whether this process made the mutex. I will keep that in a static field. StartPipeServer will return early when the process is not the first instance. I prefer this to making every caller check, because the rule then holds wherever StartPipeServer is called. The test follows the "--newwindow" launch and starts a server on a second pipe name. Then a plain launch aimed at that pipe must find nobody listening and return true, so it runs itself.